The creature-mode lookup in Utils calls the biome-to-creature-mode conversion as an extension on the biome, and that form no longer matches how the conversion is exposed on CreatureConfig, so it needs to follow the static form. The config readers for a character's world level and stars, and for an item's world level, also need to be callable directly on the character or item, the way newer callers in the creature and item code probably want to use them. The goal is for the project to build again with both call styles consistent.

Today, when the creature mode is worked out, Utils takes the biome at the monster's spawn point (or at the character's position) from Heightmap.FindBiome and converts it with biomeToCreatureMode as an extension call on the biome. The conversion is probably a plain static member of CreatureConfig now rather than an extension, so that call form breaks. I will call CreatureConfig.biomeToCreatureMode with the biome as an argument. The result still goes into creatureMode with |=, and the day/night flag and the dungeon rule for spawn points above 4500 stay the same. I could instead make the conversion an extension again in CreatureConfig, but I would rather leave that class alone and adjust the one caller here. Other callers of biomeToCreatureMode still need a look.

The second need is convenience. ReadValueFromEnumWithWorldLevelAndStarsFromConfig and the Character overload of ReadWithWorldLevelFromConfig take a Character as their first parameter, and the ItemDrop.ItemData overload takes an item. Marking that first parameter with `this` makes them extension methods, and nothing else about them changes. Existing static calls like Utils.ReadWithWorldLevelFromConfig(character, c => c.healthGainPerStar) in the attribute code keep compiling, so nothing has to move. I only do this for the overloads whose callers want the fluent form, not for all of them.

The one thing to check is overload resolution. ReadWithWorldLevelFromConfig has several overloads, for Character with a SortedDictionary of filters, for Character with a Dictionary<int, T?>, and for ItemData. Making some of them extensions must not make existing calls ambiguous or change which overload they pick. The build settles most of this. A test should spawn a creature in a known biome, day or night, and check that its creature mode includes that biome's flag. It should also read a world-level value for a character and for an item with both the static and the extension call and get the same result.